The two document-processing methods in the layout engine's flow-document processor hold their result in a local named `docum`. The abbreviation reads like a typo and is out of step with the rest of the surrounding code, which spells names out (`document`, `docBuilder`, `builder`). Readers and reviewers trip over it. I'd like the local renamed to a clear, conventional name in both methods so the code reads naturally. Behaviour and public signatures must stay exactly as they are.

Both `Process` overloads follow the same shape. Each creates a builder, sets `builder.Resources`, and declares an `InMemoryOutput.Document` local called `docum`, initialised to a new instance. It then walks the sections from `iter.MoveToFirstChild()`, reassigns `docum` from `builder.Document`, writes resources into a `MemoryStream`, passes the stream to `docBuilder.AddResources`, calls `FinishDocumentBuilder(m_settingsScope)` and returns the local. The only problem is the name. `docum` is a truncation that looks accidental, and the local beside it, `docBuilder`, already uses a readable form.

I'll rename it to `document` in both overloads, covering every use: the declaration, the reassignment from `builder.Document`, the `AddResources` argument, the `FinishDocumentBuilder` call and the `return`. I'm choosing `document` over something like `doc` or `result` because it matches the type name and the `builder.Document` property it is assigned from, and it doesn't clash with `docBuilder`. Before settling on it, I still need to check that no field, parameter or other local called `document` is in scope in these methods, since one would cause shadowing or a compile error. The lines I'm editing don't show one, but the full method bodies need a look.

Because this is only a local rename, nothing outside the two methods changes and no callers are affected. The construction of a `new InMemoryOutput.Document()` that is later overwritten by `builder.Document` is left alone on purpose, so the behaviour stays the same. No new test is needed. The existing tests for both overloads should pass unchanged, and a successful build confirms that no reference to the old name was missed.